The Kỳ Gửi buy row still reads the listing's price through the old lowercase `price` field. The consigned-item data now exposes its price under a different member, so this row needs to read it from there. The item slot's price and the shown price text should stay correct and consistent with the sale rows.

Right now ItemKyGuiBuy fills the slot by setting itemSlot.price from data.price. It also writes data.price.ToString() into the price label. The listing type seems to be moving to a `Price` accessor. KyGuiSaleItem is already being switched to data.Price for its label. So this file would either stop compiling or read a stale field if I leave it alone. The fix is to read data.Price in both spots here. That keeps the slot data and the label drawn from the same source, so they can't disagree.

I'm not touching the other reads here, like isSell, Saler, nCount and playerValueablePB. Oddly, KyGuiSaleItem still uses itemKiGuiPB.price in its price/200 diamond checks. I should probably check whether the lowercase member still exists and means the same value. A quick check should confirm that a listing's buy row shows the same number as its sale row, and that the slot's price matches the label.